With the AVERAGE clustering method, empty clusters are dropped from the computed values. The values array then ends up shorter than the cluster list, and later entries shift out of alignment. Each cluster should keep its own position so values map back to the right cluster.

Right now getAvgValues loops over clusters and hits `continue` on any cluster whose Count is 0, so it adds nothing to avgValues for that cluster. The comment at the AVERAGE case admits this: the array can be shorter than clusters, and indices may shift. Anything that pairs values[i] with clusters[i] then reads the average of a different cluster as soon as an empty cluster appears before it. The fix I want is to keep one entry per cluster, so the result always matches clusters in length and order. Adding a placeholder for empty clusters inside getAvgValues does that with no change to callers.

For the placeholder I'll add 0 and still skip the averaging work. That also avoids dividing by a zero count. I could use NaN instead, but zero is simpler for downstream consumers. I'll update both comments to match. The other methods such as TOTAL probably need a look for the same behaviour. A test should take clusters with an empty one in the middle and at the ends, and check that the length matches, that empty positions hold 0, and that non-empty averages stay at their original indices.